Loading the tree from the database breaks when a row has a NULL NodeLevel, or a stored level below 0. Such rows should be skipped so the rest of the tree still loads and the valid nodes end up under the right parents.

When the loop reads each row, it turns the stored NodeLevel into a tree level by adding 1, because the tree has its own root at level 0. A NULL level leaves nodeLvl at -1. That value matches only the less-than branch, which climbs up from the current node toward a shallower parent. For -1 there is no such parent, so the climb probably runs past the root and fails. A stored level of -1 gives 0, which is the root's own level, and that is just as unplaceable. So I skip any row whose nodeLvl is below 1, right after the level is computed and before any image or node work, and I correct the comment to match.

I could instead clamp bad levels to 1 and hang those rows off the root. But that invents a level the data never had. Because SaveTree writes Node.Level-1 back, a later save would silently rewrite those rows as 0. Skipping leaves the data alone.

One thing still needs a look: whether a save after loading drops the skipped rows entirely. Tests should cover a NULL row and a stored -1 row placed between valid rows. They should check that loading completes and that the valid siblings and children keep their correct parents.